The preview of a primal hero soul reward (item 90004) shows the wrong amount. It should show the per-item reward for the player's actual max level, multiplied by the item count. Right now the number shown does not match what the player receives, which misleads players.

Right now the code reads the player's max level from StatisticsData. It floors that level to the nearest lower multiple of 5, then multiplies it by the item count, and passes that product as the level argument to GetPrimalHeroSoulRewards. That mixes up two quantities. The count becomes part of the level lookup instead of scaling the result. So a stack of several items asks for a reward at some much higher level, which may not even exist, rather than giving several times the reward at the current level.

I will pass the max level, cast to int, straight into the lookup, and multiply the returned long by the count. I am also dropping the floor to 5. I am assuming GetPrimalHeroSoulRewards handles any level on its own; that still needs a look in LevelData.

A test should check that count 1 equals the level reward and count N equals N times it. It should also cover a max level that is not a multiple of 5.